Model objects that Equals reports as equal can still return different hash codes. Their VmNetworks and VmDatastores lists are hashed by reference, not by contents. Hash codes should follow list contents, so these objects behave correctly as dictionary keys and in hash sets.

Right now GetHashCode mixes in this.VmNetworks.GetHashCode() and this.VmDatastores.GetHashCode(). For a list that is the reference hash. Two instances holding separate but equal lists therefore hash differently, which breaks the Equals/GetHashCode contract. I'll fold each element into the running hash instead, with the same multiply-by-59 pattern already used here. A null element contributes 0, since these lists can probably contain nulls. Order matters in this fold, which fits a sequence-based equality. It is still worth checking that Equals really compares these lists in order.

PreferHostConfiguration stays as it is, since an empty nullable hashes to zero. AdditionalProperties also keeps its reference hash. That is a leftover gap I should look at separately. The same fix belongs in the sibling model classes that hash their lists or dictionaries by reference. A test should build two instances with distinct but equal lists, including a null element, and assert that they are equal and share a hash code.